When an SMS goes out for a manifest line and the provider reports it as sent, the sent status has to land on that one manifest line. Today nothing makes sure it does. The wanted behaviour is this. After a successful send logged against a manifest (document type MANIFEST, with the line id held in the log's second document id), post-processing marks that line's SMS status as SENT. Every other line on the same manifest stays as it was. This matters because dispatch staff rely on the per-line SMS status to know which recipients were actually notified.

The SMS post-processing step in clsSendSMS_MessageMedia.PostProcess takes a success flag, the SMSLog id, and the connection. From the log row it can work out which document the message belonged to: DocumentTypeID, DocumentID and DocumentID_2. For manifests, the type is the EXPORT_MAILING_TYPE param whose code is MANIFEST. DocumentID is the manifest and DocumentID_2 is the specific TMS_ManifestLine. The status to write comes from the MANIFEST_SMS_STATUS param rows, FAILED and SENT, and their ids are what belongs in TMS_ManifestLine.SMSStatusID. I still need to look at how PostProcess handles this path today. Either it never updates the line, or it may update at manifest level and so touch every line. The second would be wrong.

The key decision is to key the update on the log's line id and not on the manifest id alone. A manifest has many lines, and each line gets its own message. Updating by ManifestID would wrongly mark lines whose SMS never went, or failed. I also want the SENT status looked up by its param code and not hard-coded. That way each database keeps its own param ids. An edge case is a log row with no DocumentID_2. In that case nothing should be updated, and it shouldn't blow up either.

The test pins this down with real rows. It inserts the MANIFEST mailing type and both status params, then one manifest with two lines. The SMS log points at the second line. The manifest is inserted with StatusID 0 and the lines leave SMSStatusID unset, so the expected first line reads back as 0. It calls PostProcess with success True, an empty message and Nothing for the response. Then, ordered by ID, the first line must still read 0 and the second must carry the SENT param's id. That shows both that the right row changes and that its neighbour does not.